The server settings pages disagree on which apply type means "send only what changed". The sync settings page sends a diff for one apply type, while the backup and stepwise update pages each key their diff on a different one. The same apply action therefore sends a diff on one page and the full settings on another. Every settings page should send only the changed values for the same single apply type, and full settings for all others.

When the user applies sync settings, the code first writes SyncTimesToCrontabString() into Settings.SyncSettings.SyncTimesCronFormat so that an edited schedule counts as a change. It then builds the payload. For ApplyType.ChangedOnly it sends ObjectComparer.CreateDiff(_oldSettings, Settings.SyncSettings); for every other type it sends the full SyncSettings. The backup page sends a diff only for ApplyType.Apply, and the stepwise update page only for ApplyType.OnlyClients. I am moving all three pages to one diff apply type and leaving each existing condition's logic as it is. I am not adding a per-page mapping, because the caller should not have to know which enum value each page treats as the diff. The cron string must still be assigned before the diff is built, so that the comparison still catches a changed schedule.

The same pass gives the InvokeAsync call for GetSyncSettings explicit type arguments, IDParam and SyncSettings, as the other pages now do. Inference there is probably ambiguous or fragile. It also drops the unused NetgroupTreeLogic using. I still need to check that nothing else passes ChangedOnly, Apply or OnlyClients expecting the old diff behaviour. I also need to check how a null diff is handled on this page; the backup page treats a null diff as sending nothing. A test should pin down three things: the diff type sends only the changed fields, a schedule-only edit still appears in that diff, and every other apply type sends the full SyncSettings.